The centring and positioning code in AUIGrid has small readability problems. The float division is written awkwardly as cnt / (float)(2), and a stray double semicolon ends the localPosition assignment. Clean these up so the code reads clearly, with no change in how grid children are laid out.

When centring, the grid computes the offset cx from cnt and cellWidth for the Horizontal arrangement, or cellHeight otherwise. It forces floating-point division by casting the literal, as in cnt / (float)(2). The result is right, but the cast and extra parentheses are noise, and the float literal 2f says the same thing more directly. Both branches need this change. Because the divisor is still a float, cnt is still promoted and odd counts still produce a half-cell offset, so centred layouts stay where they are. I keep the existing formula and do not refactor the two branches into one helper, since the goal is only to tidy the code.

Further down, the ternary that sets t.localPosition ends with ";;", which is an empty statement. Dropping the extra semicolon changes nothing at runtime. No other files change. A check only needs to confirm that a centred grid with an odd and an even child count keeps the same child positions as before.